The client has no way to get the chest tier information from the server. The meta data module loads meta settings such as the matchmaking interval, but chest tiers are never requested or kept. The client should be able to ask for them and hold the latest answer for later use.

Today the meta module holds a MetaDocument filled by Load from GSData and offers getters such as getMatchmakingInterval and getLeagueModuleByType. Nothing asks the server about chest tiers. The server exposes this data through its own log event, retrieve_chest_tierinfo, so it is not part of the meta document that Load parses. I'll add a static method that sends LogEventRequest_retrieve_chest_tierinfo and stores response.ScriptData in a static GSData field. This follows how the new store module fetches its listing. I'll keep the data as raw GSData rather than parsing it into the JsonUtility model, since the tier format is not settled yet.

On an error reply the stored value stays as it was, so a failed refresh keeps the last good tiers. Before the first answer arrives the field is null, and any reader will have to handle that. The local test server probably needs a handler for retrieve_chest_tierinfo. A test should check that a good reply replaces the stored tiers and that an error reply leaves them unchanged.